Projectiles report their travel direction backwards: the direction helper gives a vector pointing from the current position back toward last frame's position instead of along the motion. Block-hit puddle decals can also land in the wrong spot. Both should follow the projectile's real path.

GetDirection is documented as giving a unit vector, or zero when the two points match, and it subtracts the current transform position from the previous-frame position. That vector points backwards, opposite to the motion. The fix is to subtract previous from current. Normalizing still gives zero when the points are equal, so that edge case keeps working. Anything that was compensating for the flipped result by negating it would now come out wrong, so every caller still needs a look.

The block-hit puddle lerps halfway between the raw positionPreviousFrame field and transform.position. If that field is stale or never set, for example on a projectile's first frame, the decal probably jumps toward an old or origin point. I'll use GetPositionPreviousFrame(transform.position) instead, which probably falls back to the current position in that case. Tests should check that GetDirection points from the previous position toward the current one, returns zero for equal inputs, and that a first-frame block hit puts the puddle at the hit point.